The last-ball trigger controller subscribes to static Level events and never unsubscribes. Once it is destroyed, for example on a scene change, those events still reference it and call into a dead object. It should stop listening when destroyed so stale handlers stop firing.

In Awake the controller hooks three static events. OnLevelInit and OnGameplayStart get anonymous lambdas that store the level and set m_levelGameplayStarted. OnLevelReset gets HandleOnLevelReset. There is no OnDestroy, so nothing is ever removed. Because the events are static, they keep the destroyed instance alive and keep invoking it. Each new instance then adds a further set of handlers. The lambdas cannot be removed at all, since a fresh lambda does not match the original delegate. So I move their bodies into private methods, HandleOnLevelInit and HandleOnGameplayStart. That gives me stable delegates I can unsubscribe.

I add OnDestroy and unsubscribe all three there, pairing it with Awake to match the level complete screen and the level audio component getting the same treatment. Unsubscribing something never subscribed is harmless. A test should load and unload the controller, then raise the Level events and check that the old instance gets no calls and that handlers do not pile up.